The structural-openings tests cover inserting an opening for a linked window and detecting that the window has moved. They do not cover the modeless form that a user opens to inspect structural-opening changes. That form is owned by the host's main window. Under Mono, where the tests run, the process has no main window, so the form cannot be given an owner and cannot be exercised. I want a test in which this inspection succeeds against a host model with a linked window and the modeless form ends up visible. It should run on the same wall-and-linked-window setup the existing test uses.

The existing test builds everything inline. It creates a host document with a level and a structural wall carrying a parameter and a bounding box, plus an opening family type. It then creates a linked document containing a window placed at x = 5, attaches it through a RevitLinkInstance, and gathers the link information with DocumentInfo.GetLinkedDocumentsInformation. The rest of the test drives OpeningsProjectInfoPersistence and OpeningsManagerWALL. A second test needs the same host wall and linked window.

I'll move that setup into a private static Model() helper that returns the document, wall, window and link list as a tuple. The opening type is only needed for insertion, so it stays in the first test. That also keeps the helper from adding a type that the form test has no reason to see. Copying the setup into the new test is the obvious alternative. I'd rather not, because it would let the two tests drift.

The new test builds a UIApplication over the document's Application and sets its ActiveUIDocument. It constructs ModlessInsertUpdate and expects InspectStructuralOpeningsChanges to return Result.Succeeded. It then pumps uiApp.Idle() so any idling-driven work happens, and asserts that modifyFormModless is Visible. The form is disposed through a using block so no window outlives the test. The real obstacle is the form's owner. FormWrapper.Handle currently returns Process.GetCurrentProcess().MainWindowHandle, and under Mono there is no main window, so it is probably zero. I'll have it fall back to a lazily created hidden Form with ShowInTaskbar off and return that form's handle, keeping the Revit main window whenever one exists.

Because the fallback owner is a static shared across tests, I'll put the class in the "Utilities" xUnit collection. That runs it serially with other tests that probably touch the same forms infrastructure, so parallel runs don't race on window creation. Adding that collection attribute to this class is my choice. Whether other test classes already belong to that collection still needs a look.

The test should pin down three things: that the inspection command succeeds given a linked window, that the modeless form becomes visible after an idle cycle, and that the form can be shown at all without a host main window. The first test's behaviour should stay exactly as it was. Its assertions on the inserted opening and on the ChangePosition change type after moving the window to 8 should be unaffected by the refactor.